The contact anonymization step still refers to the old result and change-log type names (OK, DataConsistencyError, AnonymizedByUser, AnonymizedBySystem). The shared definitions it should now use live in the VelvoRia namespace under different member names. The step needs to build against those shared types and behave exactly as before. It should keep the same early-return results and the same user or system attribution in the change log.

Today Perform starts with AnonymizationResult.OK and reads the contact's Anonymized flag. A true bool gives AlreadyAnonymized, a false bool gives OK, and anything that is not a bool gives DataConsistencyError. Any result other than OK returns early. When it writes to RecordChangeLog, it picks AnonymizedByUser when ContoUser.Id is greater than zero and AnonymizedBySystem otherwise. The result enum and ChangeLog.TypeId are now probably taken from VelvoRia, where the members are named differently. So this file needs that using directive and a straight rename: OK becomes Success, DataConsistencyError becomes Error, AnonymizedByUser becomes User, and AnonymizedBySystem becomes Robot. AlreadyAnonymized keeps its name. I could keep a local enum or alias the old names, but that would leave two parallel definitions. The partner anonymizer is moving to the same names, so I am following it.

The branching stays the same. A non-bool Anonymized value is still the error case, and an Id of zero or less is still the system or robot path. One thing still needs a look: whether the integer values of User and Robot match what RecordChangeLog rows already store, because the parameter is passed through AddWithValue. Tests should cover the three outcomes of the flag check and the type id written for a positive user Id versus a non-positive one.